The project does not compile. The troop's morale-offset dictionary refers to CTroop.MoraleOffset, but the struct is declared at namespace level, not inside CTroop. The timed morale-change type needs to resolve under the name code already uses, so that troop morale handling builds again.

Right now CTroop declares m_MoraleOffsetDic as a Dictionary keyed by string whose values are CTroop.MoraleOffset. The struct with m_key, m_value, m_time, m_timeCur, m_index, m_reset and m_enable sits at LuaFramework namespace level in another file, next to TauntStruct. No nested type of that name exists in CTroop, so the qualified reference fails. I could instead drop the CTroop qualifier and point at the namespace-level struct. But other code probably writes CTroop.MoraleOffset too, and its own doc comment ties it to CTroop.m_MoraleOffsetDic. So I'm moving the struct into the partial CTroop and keeping its fields and summary as they are. Inside the class the field can then use the short name MoraleOffset.

The catch is that LuaFramework.MoraleOffset stops existing. I need to search for any bare uses outside CTroop and qualify them. While doing that I'm also fixing another declaration that doesn't compile: CMosterPoint's mMosterArray uses a sized array type, CTroop[5], which becomes CTroop[]. The real check is a clean build of the whole project, plus storing a MoraleOffset in m_MoraleOffsetDic and reading it back.